The ERP.Core view models no longer compile. Several database entity properties are now nullable, among them the BOM's product id, the customer pallet wrapped and pallet strapped flags, the BOM status id and the production order id. Code that uses them as plain values fails to build, and some unused usings get in the way. The project needs to build again with the same behaviour.

The build breaks because several entity properties became nullable. In this view model, `bomModel.Entity.ProductId` is passed to `_qualityProductsDynaSearchListViewModel.SetSelectedModel`, which probably expects a plain int. `customer.IsPalletWrapped` and `customer.IsPalletStrapped` are used directly as `if` conditions. A nullable bool cannot be a condition, and a nullable int probably will not convert implicitly. I will call `GetValueOrDefault()` at each use. A null flag then counts as false, which matches the old non-nullable behaviour. A null product id becomes 0. That is probably harmless because the call only happens when the BOM matches a processed folding carton, but it still needs a look. The unused `ProductCustomerReferenceManagement` using goes as well.

I could make the method signatures nullable instead, but that spreads the change further. Unwrapping at the call site keeps each fix local. The same pattern is needed elsewhere: `CanOpenEstimate(BomStatusId)` and `OpenEditWindow(ProductionOrderId)`. `BomNotesSummary` needs a namespace-qualified name, `UserControls.Boms.BomNotesSummary`, where it has become ambiguous. A test should check that a customer with null pallet flags does not make that check return true.